When a label fails to print, for example because no printer is chosen for that label type or the printer service reports an error, the desk still counts the label as printed. Failed labels should be reported as errors, left uncounted, and printed again when the run resumes.

The printer's PrintAsync returns a string that carries the error message when printing fails. Both callers in this control await it and ignore the result. In the print loop, the comment says the counters are decremented only after PrintAsync returns, so that a failed label is printed again on resume. That only holds if a failure actually interrupts the loop, and today it does not. The single-label path has the same flaw: it sets isPrinted = true regardless of what PrintAsync returned.

I'll check the returned string at both call sites and throw when it is non-empty. That way the existing error handling takes over and the counters are left untouched. This assumes success returns an empty string and never null, so I need to confirm that on the success path. Around the single print, the catch clause I can see handles PrintException, and a plain Exception would not match it. I still need to check which handler then catches it and what the operator sees. The unused DevExpress.XtraPrinting import can go.

A test should make the printer service fail and then check two things. First, the loop stops with the remaining label count unchanged. Second, the single print leaves isPrinted false.